The tree test calls Form1's internals itself (LoadSources, RebuildTree, AddBlockNodes), so it does not check what a user actually gets. It should open the form the way the program does and select a conversation node, so that on-demand loading of block nodes is really covered.

Right now the test sets Settings, then calls LoadSources and RebuildTree, then calls AddBlockNodes on the sorting node, and only after that asserts on the block children. That skips the Load handler and the selection path completely. If form load or the selection event stopped building the tree or adding the block nodes, the test would still pass. I'll call form.Show() so that Load reads the exports and builds the tree. Then I'll set Tree.SelectedNode to the sorting node, which is the first-selection trigger the AddBlockNodes comment describes. With the test no longer calling AddBlockNodes, I can make it private.

The assertions stay the same: the two prompt-labelled children in order, and BuildPageFor on the second child containing the first prompt. This assumes Show runs Load synchronously on this thread and that setting SelectedNode raises the select event. Setting SelectedNode from code probably fires AfterSelect, but I should check which handler the form uses. Load exceptions would now surface through Show. Because of that, the test helper should wrap work in an async method, so that a throw before the first await lands in the task instead of escaping the thread.